Several screens in the VRF_SN module still refer to old message identifiers when a target program can't be launched or when the user is asked about saving before leaving. Those identifiers are being retired in favour of a consolidated message set that other modules already use. The screens should report a missing program and prompt about unsaved input using the consolidated messages, so wording stays consistent across the application.

Right now, when the menu navigation here can't find the program it is supposed to open, it calls Utils.ShowErrorMessage with NewVRF.ErrorMessageType.FailnamePrgIsNotFound and passes temp as the argument. The exit path asks Yes/No/Cancel through Utils.ShowYesNoCancrlDialog with NewVRF.MessageType.Question_Save_ConnectSubMaster. Yes writes the history file, No closes without saving, and Cancel opens the menu program without saving. The related files are moving to a unified set of identifiers: VRF_ML goes from PrgCallFailed to NotExistProgram, and validation messages go to CompulsoryError, FormatError and HiLowLimitError. So this file should use NotExistProgram for all three program-not-found branches, and XMLFileCancel for the save prompt.

This only swaps enum values. The arguments, the branching on DialogResult and the history-file write all stay the same. Before switching, I still need to confirm three things. NewVRF.ErrorMessageType.NotExistProgram has to take one substitution argument, just as the old message did. NewVRF.MessageType.XMLFileCancel has to read as a save-before-leaving question that matches the Yes/No/Cancel meanings. And the old identifiers shouldn't be removed until nothing else references them. A test should check that each failed launch shows the NotExistProgram text with the path, and that the exit dialog shows the new prompt.